The temperature canvas no longer compiles against the current WpfSDK. It still refers to the SDK's measure-type, measure-flag and text-position enum members by their old names. The sibling canvases each used yet another set of spellings. The canvas needs to use the SDK's current names so the project builds again. Its behaviour must not change: the same chart series are created and appended to, the same tracking markers and label lines are drawn, areas still close their outline while lines stay open, and labels are placed at the same corners.

The canvas reaches every SDK enum through the qualifier SDKDef, as in SDKDef.xxxmeasureflags, SDKDef.xxxmeasuretype and SDKDef.xxxtextpos, and it relies on `using WpfSDK;` to resolve that qualifier. Another file in the project now imports WpfSDK.SDKDef as a namespace, so SDKDef is probably a namespace rather than a class. A plain `using WpfSDK;` does not bring a nested namespace's name into scope as a qualifier. I will add the alias `using SDKDef = WpfSDK.SDKDef;`. That keeps every existing SDKDef.x reference valid without rewriting each one. I could import the namespace and drop the prefix, but the prefix makes it plain at each use that a type comes from the SDK, and the alias touches only one line.

The larger break is in the member names. The old names carry meaning I have to keep. MeasureFlag_LMax, LMin and LAvg gate the per-series chart work: creating the series in ChangeGMO_Chart and its per-region counterpart, appending samples, adding ChartItems in ChartInitItems, and building the Max/Avg/Min text in labels. Those map to plot_max, plot_min and plot_avg. MeasureFlag_GMax and GMin gate only the tracking crosses, and in one draw path their track text, drawn at mr.maxX/maxY and mr.minX/minY, and they map to track_max and track_min. The other canvases in the project are moving to the same plot_ and track_ names from their own spellings (HasMaximum, MFLAGS_MAXIMUMTRACKING), which supports this split. The risk is crossing the two families, so I will check each site by what it does, not by where its name sits in the alphabet.

The chart code has a hard consistency rule. The comment in the append path says the flags checked there must match the ones used to create the series, or Append hits a null slot. The same holds for ChartInitItems. After the rename, every whole-frame and per-region site has to test the same plot_ member for slots 0, 1 and 2 and for the id * 3 offsets. A half-renamed file would not compile anyway, but a wrong mapping would compile and then fail at runtime.

For measure types, LMO_TYPE_POINT becomes point, LMO_TYPE_LINE becomes polyline and LMO_TYPE_AREA becomes polygon. The geometry branch keeps its shape. Points draw a cross. Polylines and polygons share the vertex loop, and only polygon sets the figure closed, so a line's last vertex still does not join back to its first. Point regions still skip the extreme-position markers and show a single reading. For text position, TEXTPOS_LT, LB and RT become LeftTop, LeftBottom and RightTop, and any other value still falls through to the right-bottom placement with the same offsets.

One thing I cannot settle from the names alone is whether the renamed members keep the same underlying values. measureflags and measuretype arrive in structs filled by the SDK, so the numeric values, not the names, decide behaviour. That still needs a look in the SDK definitions. Several other files change with this, including the warden and video canvases and a couple of files that pick up the same alias or a full qualification for CameraBasicInfo. Anything else referencing the old member names will need the same treatment.

A test should pin down that a measure with only plot flags set gets exactly those series created, appended and listed, with no null slot, and that a measure with only track flags set draws markers but adds no chart series or label lines. It should also check that a polygon produces a closed figure and a polyline an open one, that a point shows one value, and that each of the three named text positions plus one other value lands the label box on the expected side.